Several local names in this file describe something other than what the code does, and they mislead anyone reading or changing it. In the child-copy routine, the two flags are named after skinned meshes and LODs, but they really track "an inactive visual was already copied" and "an active visual already shows". In the dismantle-sound code, index 0 is called `build` although it is the trap. In the tint pass, a check named for red leather matches any saturated, bright pixel. The names should match the behaviour, and nothing about runtime behaviour should change.

The child-copy loop uses two booleans. `copiedLod` is set before the loop, and only when `includeInactive` is on and an active child holds an enabled `SkinnedMeshRenderer`. `copiedSkinned` is set inside the loop once an inactive child with visual geometry has been copied. After that, any further visual child is skipped if either flag is set. Neither name fits: nothing here concerns LODs, and the first copied inactive visual need not be skinned. I'm renaming them to `activeVisualShown` and `copiedInactiveVisual`, so the skip condition reads the same way as the comment above it.

In the destruction handler, `const int build = 0` indexes `destructionEffects`. The comments there already say the shared dismantle sound is the trap's destroyed effect, and that the trap is the kind that must not play it twice. Calling the constant `trap` makes `kind != trap` and `destructionEffects[trap]` agree with that explanation. I keep it as a named constant rather than inlining the 0, because the name carries the meaning. The separate `kind != 4` check for the Obliterator stays as it is.

In the tint pass, `redLeather` is `s > .13f && v > .12f`. There is no hue test at all. A comment exists only to warn that it isn't limited to red. Renaming it `saturated` lets the name say this itself, so I'll drop that comment. The orange-hue comment below it still applies. The `greenLeather` hue window for the tunic branch is accurate and stays unchanged.

All three are pure renames inside method bodies, so behaviour should be identical and no callers change. The same kind of clarity sweep is probably happening in neighbouring files too. A test should pin that behaviour:
- With `includeInactive`, at most one inactive visual child is copied, and none when an active child already shows an enabled skinned renderer.
- Every kind except 0 plays the dismantle effect when it is non-null.
- In the non-tunic path, any pixel above the saturation and brightness thresholds gets tinted, whatever its hue.